When this dialog closes, it is meant to refresh the open GL entries window: it reloads the filter grid when a search is active, and otherwise reapplies the selected dates. That refresh does not happen today, and closing the dialog can fail instead. The GL entries window should update correctly when the dialog closes.

In formClosed, the GL entries window is looked up in Application.OpenForms with the key "frmGLEntry" and cast to frmGLEntries. OpenForms is indexed by each form's Name, and the class is called frmGLEntries. So the lookup probably returns null. The searchWindow() call then runs on a null reference, and the close handler throws. The else branch has its own null check, so on its own it would skip the refresh quietly. The fix is to use the key "frmGLEntries" in all four lookups, so both the search path and the date path reach the open window.

I am not renaming the form to match the old key, because other code probably already uses the class name. I still need to confirm that frmGLEntries really sets its Name to "frmGLEntries". Other places that look the form up by the old string also need checking. A test should open frmGLEntries, close this dialog, and confirm that reloadFilterGrid runs when searchWindow() is true and that selectedDatesforGrdGLEntries runs when it is false.